The engine (029) and the modules (095, 135) name the runoff-balance entries differently from the coupling interface's enum, e.g. InitialState, Input_Additive, OUTPUT_DIRECT, FinalState, STORAGE_IN_AREA. Those names should work as the existing values, and the connected area must stay out of volume sums.

Right now the enum only knows RUSBAL_INITIAL, RUSBAL_IN, RUSBAL_OUT, RUSBAL_STORE and RUSBAL_UNKNOWN, and nothing is documented as using RUSBAL_UNKNOWN. The engine and modules use their own names, so their code probably does not resolve against this type. Rather than adding a separate translation table or renaming the existing members, I make each foreign name an alias with the same value. The canonical members stay as they are, and both spellings compile and parse by name. STORAGE_IN_AREA is an area in m², not a volume, so I map it to RUSBAL_UNKNOWN, which keeps it out of the volume sums.

There is a catch with duplicate values. ToString on a value that has several names probably returns one of them without a defined choice. GetValues also repeats values, and any switch that lists two aliases as separate cases will not compile. Code that relies on these still needs a look. The column-type, node-type and surface-balance enums get the same kind of aliases.

A test should pin down four things. Each alias must equal its target. Enum.Parse must accept every alias. STORAGE_IN_AREA must equal RUSBAL_UNKNOWN, and it must be left out of the volume totals.